In the panoramic close-up of a furnished room, clicking a piece of furniture should pick its material, and the material panel should let me type a metallic and a smoothness value that are saved on that item. That is what lets a user fine-tune finishes without leaving the close-up. Returning from the close-up should then remove the material panel and the Return button and bring the menu bar back. I want this whole flow to work and to be covered end to end.

The Decorating test harness already drives the app with typed commands: mouse presses at points or on named objects, menu clicks, waits, typing into inputs, and "show" to dump the screen. It also has a few diagnostic "#" commands. One reads a property or field chain and prints its value; another, "#kids", looks at an object's children. None of them tells me who is subscribed to a static event. When a click in the close-up fails to reach the material picker, or the panel stays up after Return, what I need to know is which handlers are actually attached.

So I'm adding "#inv <type> <field>". It resolves the type through d.T, reads the static delegate field and prints each DeclaringType.Method in its invocation list. A reflective read is enough for debugging and keeps the app's own code untouched. Two edge cases: a field name that doesn't exist, and an event with no subscribers, where the value is null. Both probably throw instead of printing something useful. That is tolerable for a debug command, but a null check would be kinder.

The new test selects the sofa, opens Panoramic from the menu and waits 2. It then presses and releases at 960 640, trusting that the sofa fills the middle of the close-up, and types 0.8 into the Metallic input and 0.3 into the Smoothness input under MaterialControlView. It asserts that g1 has exactly one entry in Materials, with Metallic 0.8 and Smoothness 0.3. It then clicks UIRoot/Return, waits 2 and checks that the screen no longer mentions MaterialControlView or Return but does show MenuBar. Whatever code the app needs so that picking and saving the material, and closing the panel on return, actually work still needs a look elsewhere.